Checking FTP credentials leaves the server responses open. Every check that succeeds holds on to a connection that is never released. Repeated checks can exhaust the available FTP connections or leave sessions hanging on the server. Responses should be released once the check gets its answer.

Today IsCredentialsValid sends a GetDateTimestamp request and casts the result of GetResponse to an FtpWebResponse. If that throws, it tries again with GetFileSize. In both branches the response is only used to prove the call succeeded, and then it is dropped. The doc comment even says responses are not closed here. An FtpWebResponse that is never closed probably keeps its control connection checked out of the pool, so frequent credential checks can stall later requests to the same host.

The smallest fix is to call Close on the response right after GetResponse returns, in each branch, before result is set. A using block would be tidier, but closing at once fits the try/catch structure as it stands. A failed GetResponse never assigns res, so there is nothing to close in the catch. I'll also update the summary comment so it no longer says responses stay open. A test should run many checks in a row against the same server and confirm they keep working rather than hanging.